The application layer is full of casts that add nothing: a (byte[]) cast on every value read from ZipData before it is deserialized, casts on Deserialize results that are already the right type, and explicit delegate and null casts around LINQ and SAL calls. In the uncompressed-response switch, Field_List is the only case without the cast, and a comment points this out as if it mattered. The noise makes the code hard to read and hides real differences. I want these redundant casts cleaned up consistently, with behaviour unchanged.

In the switch over ResponseUncompresed, every case except Field_List casts response.ZipData[key] to byte[] before passing it to Utilities.Deserialize<T>. Field_List already passes the value without the cast, and a comment marks it as the exception. That case already builds and behaves like the others, so the value is probably typed byte[] already, or Deserialize takes what ZipData holds directly. Either way, the cast on the other cases is noise. I still need to check ZipData's declared value type and Deserialize's signature. If there were a second overload taking object, dropping the cast could change which overload is picked, and then this would not be a pure cleanup.

I want every case to match the Field_List form, not the other way round. Adding the cast to Field_List would keep clutter that the compiler does not need. With all cases the same, the comment has nothing left to explain, so I delete it. It would be misleading if left behind.

The same kind of cleanup runs through other files. In the DI uncompress switch, results of Deserialize<List<X>> are cast back to List<X>. In the report code, lambdas are wrapped in explicit Func casts and nulls are passed as (List<int>)null. Passing plain null to GetRequest is only safe if no other overload makes the call ambiguous, and the compiler will catch that. The lambdas keep explicit generic arguments on ToDictionary and Select, so type inference does not change. The comments in those files about Uncompress order and cancellation describe behaviour that stays the same, so they can stay.

There is no runtime behaviour to add, so the main checks are that the build succeeds and nothing moves. A useful test serializes a sample of each list type into ZipData under its key, runs the uncompress path, and checks that each response property comes back equal. That includes FieldList and SearchStrings, which is a Dictionary and not a list. Keys with no matching case should still leave their properties untouched.